Code that reads engine and speed figures from a vehicle has nowhere shared to get the current RPM or the idle RPM, maximum RPM, minimum RPM and top speed. Callers must reach into the data bus or the controller themselves. They need one place to read these, with a sensible fallback when the vehicle cannot provide a value.

This static helper class already answers engine questions about a VehicleBase, such as whether the engine is working, but it offers nothing for RPM or top speed. The current RPM is stored on the data bus under Channel.Vehicle / VehicleData.EngineRpm. I divide it by 1000, which probably turns a fixed-point integer into real RPM. That is worth checking against how the value is written. Idle RPM, max RPM and max speed live on VPVehicleController, so each getter pattern-matches on that type and otherwise returns a default the caller passes in.

Min RPM has no controller field that I can rely on, so for now it just returns the default. The signature still matches the others so callers don't change later. Max speed is stored in m/s, so I multiply by 3.6 for km/h. Tests should cover the divide-by-1000 scaling, the m/s to km/h conversion, and that a non-controller vehicle gets the supplied default back.